Video frames converted through FFmpeg are uploaded into Unity textures with a byte count that assumes three bytes per pixel at the source resolution. That only holds when the destination format is a 3-byte packed format and the destination size matches the source size. With any other output format or a scaled destination, the upload length no longer matches the converted buffer, so the texture gets too little data, or data is read past the end of the buffer. Both the regular converter and the HLS converter should upload exactly the converted frame buffer for whatever destination size and pixel format they were configured with.

Today both `VideoFrameConverter.ConvertTexture` and `VideoFrameConverterHLS.ConvertTexture` call `texture.LoadRawTextureData` with the length `sz.x * sz.y * 3`. `sz` holds the source size, as its doc comment says, and the 3 is a hard-coded bytes-per-pixel figure. Meanwhile the constructors already compute the real converted buffer length with `ffmpeg.av_image_get_buffer_size(destinationPixelFormat, destinationSize.x, destinationSize.y, 1)` and size the destination buffers from it. So the upload length and the allocated length come from different formulas that only agree in the special case of equal sizes and a 3-byte format.

The fix that fits is to keep `convertedFrameBufferSize` around as a readonly field in each class and pass it to `LoadRawTextureData`. I would rather not rewrite the expression as `destinationSize.x * destinationSize.y * bpp`. That would still mean guessing bytes per pixel, and it would be wrong for planar formats. FFmpeg's own size calculation with alignment 1 is already the number the buffers were built from, and the existing comment notes that alignment 1 means no row padding. I'm leaving `sz` in place because other code probably still uses it; the HLS class exposes it publicly. I'll trim the doc comment so it no longer claims `sz` drives the upload length.

Some edge cases. The Unity texture must itself be created with the destination size and a matching format, or `LoadRawTextureData` will complain about a size mismatch. That is the caller's responsibility, and it is worth a look where the textures are made. For planar destination formats, the buffer size covers every plane, but `_dstData[0]` is passed as the start pointer. That only works if the planes are laid out contiguously from there, which holds when they are filled from one block with alignment 1. I should confirm the buffer setup does that. The field has to be assigned in the constructor because it is readonly; in the HLS class the assignment sits alongside `sz`.

A test should build each converter with a destination size different from the source size, and also with a non-RGB24 destination format. It should then check that the upload length equals `av_image_get_buffer_size` for the destination, and that loading into a correctly sized texture succeeds. A plain 1920x1080 RGB24 case should still produce 6,220,800 bytes, as before.